After a victory, the win experience bonus never reaches the player's saved experience. The profile total and any ProfileLevel trophy progress from that win are short by the bonus. A victory's stored experience should include the win bonus, so the saved total equals the previous total plus everything earned that game.

In the victory branch, the code reads the rank, then writes PlayerExperience as the old value plus LevelManager.ExpEarnedThisGame, then reads the rank again so that a multi-level jump is reported to the ProfileLevel trophy. Much further down, after the Wins trophy update, it calls LevelManager.AddXP with winXPBonus. By then the experience has already been saved, so the bonus probably only inflates ExpEarnedThisGame and is never persisted. It also never counts toward the rank difference.

The fix is ordering. I add the bonus before rankBefore is read and before PlayerExperience is written, and drop the late call. Then the persisted total and the rank delta both include it. I should check that AddXP only accumulates into ExpEarnedThisGame and does not write prefs itself, otherwise the bonus would be counted twice. A test should win a real match starting from a known experience and assert that earned exceeds winXPBonus and that the saved PlayerExperience equals the start plus earned.